The sync project does not build because `SyncItem` is declared as a full class in two places. Two separate declarations of one type cannot compile. The project needs to build again so the planner and hash tests can run against one consistent `SyncItem` shape.

Two files each declare `public sealed class SyncItem`. The other file is the one documented as a disagreement the technician decides on. This file declares the same class and carries the whole data shape: `Kind`, `Guid`, `PropertyGuid`, `Title`, `Detail`, `State`, both timestamps, both summaries and the settable `Choice`. It also holds the keep-both rule behind `AllowedChoices`. Two non-partial declarations of one type will not compile. The likely fix is to mark both as `partial`, so the data and the choice logic can live in separate files.

Once both are partial, the data properties here must go. Otherwise they collide with the copies that probably sit in the other declaration now. I still need to check that every member exists exactly once across the pieces. I also need to check that the init-only and settable split, and the `""` defaults, carry over unchanged. The tests should pin down that `AllowedChoices` gives Skip with UseLocal for OnlyLocal and Skip with UseRemote for OnlyRemote. They should also confirm that the planner still fills `PropertyGuid`, the summaries and `Choice` as before.